Report parameter controls fail when a parameter value is not a string. Passing a value-type array such as int[] to the checklist throws, numeric values never get checked, and a numeric value missing from the combo's lookup list throws instead of showing as text. All parameter types should work.

The array branch of the checklist setter casts items straight to object[]. That works for reference-type arrays but throws InvalidCastException for int[], long[] or other value-type arrays, because array covariance does not cover them. Copying element by element through Array.Cast<object>().ToArray() handles any array. Then CheckItems tests selected.Contains(item) against each list value, unwrapping NameValueItem first. Since I am comparing item in its raw form and selected probably holds strings, a boxed int never matches. I still need to confirm how selected is built. In the combo, a value missing from the lookup list is written with (string)value.Value, which throws for any non-string.

Convert.ToString fixes both places. It tolerates null, giving an empty string, so a missing value leaves the combo blank instead of failing. Culture-sensitive formatting of decimals and dates could still cause mismatches, and I need to check that against how selected gets its strings. Tests should cover an int[] selection that checks the right items, a string[] selection that still works, and an int value missing from the combo's list that appears as text.